The site's shared database helper is called `lorralor`, a name that says nothing about what it does. Every page reaches the database through `lorralor.GDS`, which makes the code hard to read and search for anyone new to it. I'd like the helper to have a clear, descriptive name, with all pages using it. Pages must still load exactly the same data as today.

Right now this category page runs all of its queries through `lorralor.GDS` and binds the returned DataSet to its controls. That covers the SEO config lookup, the `type` row for the requested id, the left-hand sub-column list, and the two `news` lists in `bind2`. The news listing page and the query page follow the same pattern, and probably other pages and admin code do too. The class name is unclear, and nothing at a call site hints that it is the data layer.

I'll introduce a plainly named `DataAccess` class. It keeps the same static members (`GDS`, `Dsql`, `web_name`) and reads the connection string from the same `oyayadata` app setting, so each call site only needs its class prefix changed. A forwarding alias would leave two names alive, so I'd rather switch every caller and retire the old name. That means the remaining pages and any admin or code-behind files that call `lorralor` still need a look and the same edit. Once the old class is gone, a build will flag any call I miss.

The query strings, parsing with `int.TryParse`, and data binding stay as they are, so the visible output should not change. I'd check that the site builds with no remaining reference to the old name. I'd also load the category, news list and query pages for a known id and confirm they show the same labels, lists and paging as before.